When restore is run with arguments it cannot parse, the backup command should still reply with the restore usage plus either the "none yet" note or the first ten backups for the world. The call that builds this reply has to work with how VgLang.Join now takes its parts, and the text must not change.

Right now, when BackupRules.ParseRestore rejects the arguments, the command collects the world's backups from the files in the save directory. It hands RestoreUsage and a second part to VgLang.Join as separate loose arguments. The second part is "$vg_cmd_backup_none_yet" when the list is empty. Otherwise it is the list key filled with the first Math.Min(10, backups.Count) names. Join probably no longer accepts loose arguments, or the call now resolves to the wrong overload. So I will pass the two parts as one explicit string array, with the same separator and the same contents.

I won't swap in string.Join. VgLang.Join probably resolves "$vg_" keys, and plain joining would print raw keys. Other VgLang.Join call sites probably need the same fix, which still needs a look. A test should check the reply for zero backups, for fewer than ten, and for more than ten. It should confirm only the first ten appear and that the usage line comes first.